The hex-pair decoding loop in Consolidator.Core casts `msb` and `lsb` to byte again in expressions where they are already compared as bytes. The extra casts add noise to code that is already hard to read. Clean this up without changing any decoded value.

The loop turns two hex characters into one byte. It checks whether `msb` and `lsb` are at or below '9'. For digits it subtracts '0'; otherwise it subtracts 'A' and adds 10. The high nibble is shifted left by 4, the low nibble is added, and the result goes into `t_byte_data`. Every arithmetic expression casts `msb` or `lsb` to byte, but they are probably already byte-typed, since they are compared against `(byte)'9'` directly. If so, those inner casts do nothing, because C# promotes both operands to int before subtracting or shifting anyway.

I'm only removing the redundant casts on `msb` and `lsb`. I'm keeping the outer `(byte)` casts, because the int result has to be narrowed before it is assigned to `n` or added to it. I'm also keeping the character-literal casts so the change stays small. Behaviour should not change, including for lowercase or invalid input, which this code still does not validate. A test should round-trip strings such as "00", "9F", "A0" and "FF" to pin the decoded bytes.